Callers of the device data service base class have to pass arguments that almost always take the same value. For example, they must pass isExternal when looking up a device connection and a debug table state when reading field/value pairs from a table. Trace logging also makes every method type out its own name by hand. These common calls should be shorter, and existing call sites must keep compiling unchanged.

Right now GetDeviceConnection requires both the temporary connection and an isExternal flag. GetFieldValuePairListFromTable requires a Debug_TableState even though most callers probably want no debug state at all. Log takes only an explicit message string, so a method that logs its own entry has to repeat its name as a literal, and that literal can drift when the method is renamed. I'll give isExternal a default of false and state a default of Debug_TableState.None. Optional parameters keep the signatures in place, so existing callers and overrides are unaffected. Adding overloads would double the surface instead, and on the virtual GetDeviceConnection that would muddle overriding.

For logging I'll add a parameterless Log overload. It takes the caller's name from a StackTrace at frame 1 and forwards it to Log(string). Frame 1 assumes Log() is not inlined, and inlining could report the wrong method. I may want to mark it NoInlining, or consider CallerMemberName, though an optional string parameter would collide with Log(string). Derived classes that override GetDeviceConnection still need a look, since defaults on overrides are taken from the static type. A test should check that an omitted state behaves like None, that an omitted flag behaves like false, and that Log() records the calling method's name.